The snapping enum's "no snapping" value is being renamed from `None` to `No` across the project, alongside similar enum renames elsewhere. The drawing scene line still builds its hidden start and end points with the old name, so it no longer compiles. Those points must keep getting "no snapping" under the new name, and lines should look and behave exactly as before.

Both constructors of the scene line create two `DrawingScenePoint`s for the start and end, with ids from `GetNextPointId()`, and set them invisible. The parameterless constructor uses a default `World2DPoint` and the `LineWithoutSceneLine` id. The other constructor takes `id`, `start` and `end` and also adds both points to `NestedElements`. Each point gets `SnappingType.None`. Once the enum member is called `No`, these four references break. The fix is a straight substitution. It only restores the build; the meaning stays "this point is never snapped."

I could keep `None` as an alias for `No`, but that leaves two names for one value and undercuts the rename. The other call sites use `No` directly: the matching point layer, the four-point `SetPoints`, the area builder's default and the controller's move and convert paths. So I follow them. One open point is whether `SnappingType` is ever persisted or parsed by its name. If it is, a renamed member could change stored or exchanged data, so that probably needs a look. A test should build a line through each constructor and check that both endpoints are invisible and carry `SnappingType.No`.